The settings dialog does not build. Its event handlers and its print-preview code refer to controls that this version of the form does not have, such as cbbPrinterProc, edHeader, edBackupPath and the page-turning radio buttons. They also call a language API (LangManage.Current and Clone) that is not the one available here. I want the handlers to work with the controls this form actually declares. Preview should still push the current print, font and language settings into SysCfg, and closing without OK should still restore the earlier values. Handlers for options this version lacks should no longer be compiled.

Right now this part of dlgConfig has handlers for several groups of controls. The page-turning radio buttons, a btnOK_Click that only checks WsdDecimals, and cbbPrinterProc_CheckedChanged, which toggles a system-printer panel, all belong to controls the current designer file never creates. The preview handler also reads many controls by old names: edHeader, edFooterFree, ckbPrintProductionDate, cbnPrintFont_Title_Size, edtPrinterPort, rgPrintStyle and others. It saves the language state with LangManage.Current and a cast Clone(), then shows BillPreview.ShowPreview(TitleSections, InfoSections). On close it calls PrintPreview.CloseAll(). None of this lines up with the six-page form being built now, so the class cannot compile.

The handlers whose controls do not exist at all have nothing to map to: the page-turning ones, the decimals-only btnOK_Click and cbbPrinterProc_CheckedChanged. I will take them out of this file rather than invent controls for them. Another file keeps that code outside the build, so it stays available for reference without breaking the build. For the rest I keep the logic as it is and only re-point each line at the control that now does the job. That means cbAutoBackup and txtBackupPath with lblBackupPath for backup, cbPrint for the port printer, cboPrinterPort and cboPrintStyle, the spin editors for font sizes and lines, and cboPrint*Font with cbPrint*Bold for font names and bold.

The six separate print-item checkboxes become items of one list. I will read them through IsPrintItemChecked with a fixed index: 0 is the saler name, 1 the assistant, 2 the pay type, 3 the production date, 4 the shelf life and 5 the batch. That order has to match how the list items are added in the designer, so I will check it there.

The header and footer mappings need care. This form seems to have one title box and one footer box. So I am mapping both m_strBill_Header and m_strBill_HeaderFree to txtBillTitle, and both footer fields to txtBillFooter. Whether the "free" variants should get their own input is worth a second look before anyone relies on them. The old float casts on the title, info and footer sizes go away and the spin values are assigned directly. That only works if those SysCfg fields accept the editor's type; the "dc" prefix suggests decimal, but I will confirm it. The bill font size keeps its Math.Round to two places with MidpointRounding.AwayFromZero.

For language I switch to LangManage.Instance. The snapshot becomes LangManage.Instance.Copy(), taken only on the first preview while m_bPrintSettingSaved is still false. The working object becomes m_langManage, with m_bUseLang set from cbUseLang, and the restore on close sets Instance back to m_OldLangConfig. The ZalneNex.Lang using goes; LangManage probably resolves through the ZalneNex namespace, which I will verify. Preview itself becomes PrinterHandler.DoPrintPOS_Preview(), and closing calls dlgPrintPreview.CloseWin().

Some behaviour stays exactly the same. Preview is refused with "请先启用打印机!" when the printer box is off. An empty port still returns after every other setting has already been written. The folder browser still adds exactly one trailing backslash.

A test should check several things. The class should build against the designer. After a preview, each SysCfg print field should match its control, including each print-item index. A value like 9.125 should become 9.13. Closing with anything other than OK should restore the language instance and printer port taken before the first preview.